When a terrain hole opens over ice, the ice collider mesh ends up with broken geometry. Stray, misaligned triangles appear, and collision near the hole misbehaves. When the hole is later filled or closed, the ice collision is never restored, so players can fall through ice that should be solid again. The ice collider should lose only the faces inside the hole, and should get them back when the hole goes away.

Right now, when an ice vertex k falls inside the hole area, the code walks the triangles list one index at a time. It removes every single entry equal to k and records just that one index in removedIndices. The index buffer is made of triples, so pulling out lone indices shifts everything after it. The remaining indices regroup into triangles the mesh never had. To keep the triangle structure intact I'll step backward in strides of 3, starting at Count - 3. If any of the three corners is k, the whole triangle goes: GetRange(l, 3) is appended to removedIndices and RemoveRange(l, 3) drops it. Walking backward keeps the lower indices valid after each removal. It also means a triangle that touches several vertices in the hole is removed only once, when the first such vertex is checked.

The second problem is on the restore path, the method that writes vertices back and recalculates normals. It never touches iceColliderRemovedData, so removed ice triangles stay gone. I'll loop backward over that list, and for each tuple whose item2 is the given terrainHole, append its saved item3 indices to item1's sharedMesh triangles. Then I reassign the mesh to the collider so it rebuilds, and remove the entry.

This only works if what was saved is made of whole triangles, which is why the two fixes go together. A test should open and close a hole over ice. It should check that the triangle count is a multiple of 3 throughout, and that it returns to its original value after the restore.